The editor tests wait for a page to finish loading in more than one place, and each place wires up its own DocumentChange handler and wait handle. The goal is one shared way to wait for a load to complete, so the tests stay consistent and shorter.

In the fixture's Open, a ManualResetEventSlim is created and a DocumentChange handler sets it when the change type is Completed. Open then waits up to 30000 ms. The reload test in this file does the same thing again: it builds its own ManualResetEventSlim, attaches a near-identical handler inside f.Ui, and then calls e.Load with a data URL. Because of that one test, the file needs using directives for System.Threading and for the CefWebBrowserEx namespace. I'll move the subscription into a static helper on EditorFixture. It takes the editor and returns the event. Open will call it, and so will this test. The test can then return that event from the f.Ui lambda, since Ui already returns a value in Open, and both usings can go.

Order matters here. The subscription has to happen before Load runs and on the UI thread, or a fast Completed event could fire before anything is listening. Calling the helper inside the same Ui block, just ahead of Load, keeps that order. The test should still show the wait succeeding within 30000 ms and the HTML changing to "<p>two</p>". One more thing: the handler is never detached, so after the event is set, later loads will call Set on it again, which is harmless.